Point status flags are checked through several different enum types across the report code, each naming the same bits differently. I want every status check, including the Starter checks in this report's part lists, to use one shared set of point status flags, so the meaning stays consistent and the duplicate definitions can go.

In this file, two places test a point's pntStatus against PointStatus.Starter with a mask. One is for czupnt and the other for par. When the bit is set, the point_details row goes into Partt.GrPartList or ChildINZU.GrPartList, and is_point becomes true. Other files do the same kind of test through geomPointItem.PointStatus, ksPntStatus, ALLPointStatus or geomPointItem.pntStatusValue. The same flag set under several names makes it easy to test the wrong bit. I am moving all of them to geomPointStatus rather than keeping local aliases. Aliases would keep the duplication alive.

The risk is a silent change in behaviour. geomPointStatus.Starter has to carry the same bit value as the old PointStatus.Starter, or rows will drop out of or appear in the part lists. I still need to check whether pntStatus is typed as the enum or as an int. Other files cast to Int32 or to ALLPointStatus, so the comparison in this file may need the same cast to compile. A test should pin down two cases. A point with Starter set, along with other bits, lands in GrPartList and sets is_point. A point without it does neither.